Tapping an enemy before any tower floor has been selected throws an exception in the game manager's enemy-tap handling. That tap should simply lock nothing and leave the game working normally, so that a stray early tap does not produce errors.

In Dusmana_Don, when the tapped object is tagged "Dusman", the code calls Bg_Pasif_Et and then reads son_secilen_kule.gameObject.name. It compares that name with floor names such as "kat_Zemin" and sets the matching kuleler_ates_bool slot. If no floor has ever been tapped, son_secilen_kule is null, and reading its name throws. The comment on the method already describes this.

I could return early when son_secilen_kule is null. But that would also skip Bg_Pasif_Et and probably whatever follows the name comparisons. A smaller fix is to take the name only when the tower exists and use null otherwise. A null name matches none of the floor names, so no slot is locked and the rest of the handler runs as before. The stale comment about the crash goes. The test should tap an enemy before any floor, check that no exception appears, and then confirm that selecting kat5 and tapping the enemy still works.